The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The interop library now declares that parameter as `out`, so these wrappers likely no longer compile against it. The wrappers need to build again. The behaviour must stay the same: a native exception still has to surface as a managed throw, and the boxed result still has to be returned.

Each Register and icall_898A3523 wrapper in this file sets up an exception IntPtr and calls il2cpp_runtime_invoke with a null instance pointer. For Register it passes the host pointer and the IL2CPP string as arguments, and icall_898A3523 passes a null argument array. The wrapper hands the exception by `ref` and then calls Il2CppException.RaiseExceptionIfNecessary. icall_898A3523 unboxes its UInt64 result after that check. The binding probably now takes the exception as an `out` parameter, so the `ref` argument no longer matches its signature. The fix is to change `ref` to `out` at each call site. I'm not casting, adding an overload, or writing a local shim, because all the sibling wrappers make the same one-word switch.

The local's initialiser becomes redundant under `out`. It does no harm and I can leave it alone. The call to RaiseExceptionIfNecessary still has to come straight after the invoke and before any unbox, so that a failed call never dereferences returnValue. The same edit goes into every other generated export that calls il2cpp_runtime_invoke. Those include the TrailRenderer, Font, RectOffset, Debug and friend-info wrappers, plus any others that a search turns up. A test should check that the assembly builds, that a native exception raised by Register still throws a managed one, and that icall_898A3523 returns the unboxed value.